The shared value holders used between the scan and the screens (LockBoolean, LockDouble, LockShort, LockString) are classes. Any structure that holds them, such as the positions in BaseStructure, starts with those fields set to Nothing. Using the structure without first creating each holder then fails. I want these holders to work straight from a structure's default value: a default boolean reads False, a double 0, a short 0 and a string "". All four should serialize, so structures that hold them can be saved like the others. Reads and writes must stay guarded against the scan thread.

Today each holder is a class with its own private lock object, and all but LockShort have a constructor whose value is optional. A structure that embeds one gets Nothing in that field until someone creates it explicitly. Any access to .Value then throws, which is the failure I'm addressing. Turning the holders into Structures fixes the default-value problem at the source. However, a per-instance lock object cannot survive that: in a default structure it would be Nothing, and SyncLock on Nothing throws. Copies would also share or split that lock unpredictably. So I'm moving the lock into one Friend module-level object that all four types use. Every guarded section only reads or assigns one field, so the extra contention from a single lock should be negligible.

VB won't let a structure declare a parameterless constructor, so the optional-argument constructors become plain one-argument ones. Callers writing New LockBoolean() still compile and get the zero value. For LockString the zero value is a Nothing string. To keep the old "" default visible, the getter returns "" when the field is Nothing. LockShort and LockString gain Serializable to match the other two.

The real risk is the switch to value semantics. Code that took a holder out of an array, list or property and set .Value on it used to update the shared instance. Now it only changes a copy. I need to look over the usages in the scan and the screens, for example wherever positions are passed around. I'll check that writes go to the stored location and not to a temporary copy. Tests should pin down several things. The default value of each type must read False, 0, 0 and "". A structure containing them must be usable without any setup. Values must survive a serialization round trip.